The test helpers can't tell whether a scene was freshly loaded: waiting for a scene returns at once if the game is still in a scene of that name, for example during the fade-out before a reload. Tests also can't check what the game printed, such as "open:" or "log:" lines.

Today Scene only waits until Engine.SceneName equals the name, then runs a frame and waits for FDManager.nowFadeFlg to clear. If the game is still in a scene of that name while the transition fades out, the wait ends at once and the test goes on against the old objects. I need a sign of a fresh load. Camera.main is probably rebuilt on every load, so I record it before waiting and also require it to differ. That keeps Scene generic without tracking scene-load events. The catch is Start: with faded set it calls Scene("Title") while already in Title, which would now time out. There it should only wait for the fade-in to end, so I wait on nowFadeFlg directly.

For printed output, Serve already runs at the start of each test, so it is the natural place to redirect Console to a new StringWriter that tests can read. Tests should cover both: a round trip back to Title must wait for the reload, and the opened URLs and failure logs must appear in Output.